The test that checks every view model the shell opens has a built view now misses one. The ribbon creates a view model through its view model factory and makes it the content of the backstage's Recent tab. The test only collects tools and documents, so it never asks whether that page has a view. Its expected count of nine tools and three documents is out of date. The test should also pick up the Recent page and require a view for it. It must also handle templates whose XAML namespace names no assembly and so refer to the shell's own types.

The test reads RibbonViewModel.cs and Bootstrapper.cs from the shell folder and collects view model names with a regex. The regex matches ShowTool and RegisterToolViewModel generic calls, plus the second typeof in Configure calls. It resolves each name against the shell's enclosing namespaces and then the file's usings, and looks the result up in the built types. It asserts twelve, nine tools and three documents. Later it maps the merged dictionary's templates to "assembly:type" of view model and view, and reports any opened view model with no built view.

The Recent tab content comes from this.viewModelFactory.CreateViewModel<T>() in the ribbon, which none of the regex alternatives match. So a missing template for that page would pass unnoticed. I add that call form as another alternative in the same capture group, so its name goes through the same scope resolution and built-type lookup. The count becomes thirteen, and the comment says the Recent page is the extra one. I qualify the call with this.viewModelFactory rather than matching any CreateViewModel<T>(). That keeps the net to the ribbon's factory use. It avoids dragging in unrelated generic factory calls that may exist elsewhere in those files and would break the exact count. If the ribbon later creates more view models the same way, the count will move and that is a signal worth having.

The Recent page's view model and view probably live in the shell assembly itself. A DataTemplate for them would then use a clr-namespace xmlns with no ";assembly=" part. TypeOf currently requires the assembly segment. For such a namespace the match fails, group 1 is empty, and the test gets a wrong key like ":.Type". I make the assembly segment optional. When it is absent I fall back to the shell's assembly name, 097_GALDALORSesamCommonsWorkbenchUIS, the same name the pack URI assertion already uses. That matches how XAML resolves an assembly-less clr-namespace: to the assembly containing the XAML. The summary comment says so.

Edge cases: a type in the shell but under a namespace not among the listed scopes would still fail resolution. For tools and documents that gives the same clear failure as before. The assembly-less fallback also covers views declared in the shell, not only view models, since TypeOf serves both halves. Whether the shell's templates use the prefix form or an inline clr-namespace, both routes pass through the same regex, so both are covered.

The test should pin the thirteen opened view models. It should also pin that the Recent page's view model resolves to a built type with a matching built view in the merged dictionary. Removing that template should make the missing-view assertion name it.